When a ModulB chart forces its own style, the chart's final resize runs only after the user's former style has been put back, so the chart the user sees is resized for a style it is not drawn in. Saving a clipped chart image also leaks the unclipped bitmap and leaks the result if saving fails. The resize should match the displayed chart, and memory should not grow with each export.

In the chart-building method, `resizeChart()` is the last call, after `_chartStyle` has been set back from `_formerChartStyle`. For a ModulB chart that means the resize sees the user's style rather than the style the chart was built with. Restoring afterwards is still needed so the next ordinary chart uses the user's choice. So I move the resize ahead of the restore and leave the restore itself as it is.

In the export path, `createBitmap` returns a bitmap. When `cameFromClipping` is set, `bmp` is overwritten by the result of `doClipping`, and the original bitmap is never disposed. I wrap the original in a `using` block around the clipping call. That is only correct if `doClipping` returns a new bitmap and does not dispose or return its input, so I still need to check that. The saved bitmap also goes into a `using` block, so it is freed even if `Save` throws. A null result keeps going to the existing else branch. A test should export a clipped chart and a plain chart, and check that both files are written and nothing is left undisposed.